Typing into the IP address box can crash the installer UI when one text-input event carries no character or more than one, as IME or composed input can. Such input should simply be ignored, while single digits and '.' are still accepted.

Right now ValidateIP turns e.Text into a character with Convert.ToChar. That only works when the string is exactly one character long. For an empty string or a longer one, such as an IME commit, a surrogate pair, or a dead-key combination, it throws a FormatException out of the preview text-input handler. The event never gets marked handled, and the exception can take down the bootstrapper UI. The intended rule is already clear: a digit or '.' passes, and anything else is dropped.

I could wrap the conversion in try/catch, or use char.TryParse. Checking e.Text.Length == 1 and indexing e.Text[0] is simpler. In every other case I substitute ' ', which is neither a digit nor '.', so the existing if/else marks the event handled without needing a new branch. WPF probably never passes a null Text here, but that is worth confirming. A test should pin that a single digit and a single '.' stay unhandled, while empty text, two digits at once, and a letter are handled.